Two problems. Request paths whose forbidden segments are percent-encoded are not rejected as "Illegal path", because only the still-escaped form is checked. Separately, editing an existing .json file in the watched directory does not trigger a reload; only renames and creations do. Both should be handled.

The path mapping runs the ExcludedTokens check on uri.AbsolutePath while it is still escaped. It then builds the local path from Uri.UnescapeDataString(uri.LocalPath). So any token that only appears after unescaping, for example from %252e%252e, passes the check and reaches LocalRoot + text.Substring(UrlPrefix.Length). I am keeping the existing check and running ContainsAny again on the exact unescaped text the mapping uses, throwing the same BadRequestException. Checking the string that is actually concatenated is simpler than trying to predict every encoding ahead of time. The comment needs updating to match. A test should request a double-encoded dot-dot path and expect the "Illegal path" rejection. A plain path should still map as before.

The json FileSystemWatcher has NotifyFilter set to FileName only. Its Changed handler, OnJsonFileChanged, therefore probably never sees content writes. Adding LastWrite lets in-place edits raise Changed. Editors often raise several Changed events per save, so the handler probably needs to tolerate repeats; that still needs a look.